Importing competitors from an Excel workbook misplaces data when a row has a blank cell. Excel leaves empty cells out of the file, so the cells after a gap shift left into the wrong columns. A competitor with no value in one column can end up with, for example, the wrong category or other fields. Each value should land in the column its header names, whatever gaps come before it.

Today the xlsx import builds each raw row by taking the row's Cell elements in order and reading each with GetCellText. That only works when every cell before the last written one is present. Excel omits blank cells and puts a CellReference such as "C2" on the ones it writes, so list position no longer matches column. I want a small helper that takes the letter prefix of the reference, turns it into a base-26 column number (A = 1, …, Z = 26, AA = 27, shown to callers as 0-based), pads the list with empty strings up to that column, then appends the cell's text. A cell with no reference gets column 0, so no padding happens and it takes the next position. That keeps the old behaviour for files that write every cell without references. I am not switching to a dictionary keyed by column, because FromRows already consumes lists of strings. Trailing blanks stay absent, which is what they were before. The existing filter that drops all-blank rows still works on the padded lists.

The test helper that writes a workbook should follow Excel: put a CellReference on each cell and skip empty values. A test should then pin down a competitor whose row has a gap, with its category still landing in the right field.